The sound mode settings component no longer builds against the shared definitions it depends on. The launch-caller keys, the config int and bool keys, the sound-mode UI type values, the Avoc error codes and the TV output route values it references have been renamed and unified in the common layer, and sibling setting components are being moved over at the same time. I want this component updated so it compiles against the current definitions and behaves exactly as before: same focus-restore decision, same config listeners, same mode list and same Avoc error handling.

This component reads the launching caller from Vdb in WantToMaintainLastFocus. It uses LAUNCH_EVENT_CALLER_APP_ID and, for the "org.tizen.menu" caller, LAUNCH_EVENT_APP_CONTROL_DATA. It registers and unregisters config listeners on EXTERNAL_SPEAKER_HANDSHAKING. It builds its mode-to-UI table from upper-case ResourceSoundMode.UIType members. It gates Optimize on AI_TECH_SUPPORT. It compares Avoc results against AVOCERROR and AVOCERRORNONE. None of the logic is wrong. The names simply no longer match the shared definitions. The neighbouring picture, speaker and sound-mode-availability components are switching to CallerAppId, AppControlData and ExtSpkHandShaking, which confirms the direction.

I'm doing a pure rename rather than adding compatibility aliases in Vdb, FSConfigAdapter or the enum types. Aliases would keep two spellings alive for the same key and hide the split that caused this. Other components already read the unified names, so this one should match them. For the UI types I'm using the PascalCase forms, Standard through SoundbarAdaptive. For the Avoc errors I'm using AVOC_ERROR and AVOC_ERROR_NONE.

The one spot that isn't mechanical is in FlagSoundBarMode. Before the call to Audio.SoundManagerGetSpeakerSelection, the local speakerSelection is seeded with SoundTvOutputRoute.NONE, and that member is gone. I'm seeding it with SoundTvOutputSpeaker. On the normal path the call overwrites the value through the ref parameter, so the seed doesn't matter. If the call can leave it untouched on failure, the default now reads as "TV speaker" instead of "none". I still need to look at how the rest of FlagSoundBarMode uses speakerSelection. I want to confirm that a TV-speaker default doesn't flip the soundbar decision in a way NONE would not have. If the enum has no neutral member, TV speaker is probably the least surprising assumption.

For the availability loop I'm keeping the comparison against AvocCheckSoundModeByMode exactly as it is and only renaming the constant. The comment beside it explicitly asks that the comparison stay unchanged. Reworking that check is out of scope for a rename. The same applies to the AvocGetSoundMode and AvocSetSoundMode failure checks, which keep their != comparisons against the renamed "none" code. The fallback in the element factory for an unknown mode still returns the soundbar-standard UI type.

Register and unregister must stay symmetrical. Both the RegisterConfigIntChanged and UnregisterConfigIntChanged calls for the handshaking key need the same new name. I also need to check that the config-changed handler for this component, probably a switch over IntKey, uses ExtSpkHandShaking. Otherwise a listener would be registered that the handler never matches. The same goes for any other place in this file or its helpers that uses the old handshaking or AI-tech key names. The compiler will flag most of them, but a string-based lookup would not be flagged.

A test should check that WantToMaintainLastFocus still returns the same results for each caller. That means the menu caller with empty app control data, the menu caller with non-empty data, and the other listed callers. It should check that every SoundMode maps to the matching UI type, including all ten soundbar modes, and that an unmapped mode falls back to soundbar standard. It should check that registering and then unregistering leaves no handshaking listener attached. Finally, it should check that the Optimize entry is still dropped when AI tech support is reported true.